The script manager that drives the fixed text window, the openings and the endings is hard to read and maintain because of misleading or misspelled local names. The coroutine that waits before leaving an opening or ending is spelled "Wiat". Float screen positions are named as if they were integer widths and heights. Prefab and instance variables carry unclear names, and the print-queue type is written in a needlessly verbose way. I want these names cleaned up so the code says what it does. Runtime behaviour must stay exactly the same: text printing, sprite placement, button setup and the ending flow.

The class mixes several jobs: it queues characters for the text window, places sprite images and buttons for the opening and ending sequences, and runs a coroutine that waits 0.7 seconds before finishing an opening or ending. The logic works, but the names fight the reader. `OpeningWiat` is a typo. In `OPEDspriteImageSet` and the character-printing loop, `screenWidthInt` and `screenHeightInt` hold computed float X and Y positions, not widths, heights or integers. `constrabObj` and `constructorObj` are a loaded prefab and its instance. `buttonColstrab` is a button prefab. `onemore` is the text window's image colour with alpha forced to 1. I want each name to match its role: `OpeningWait`, `screenPosX`/`screenPosY`, `prefabObj`/`instanceObj`, `buttonPrefab`, `windowColor`.

The coroutine is private and started with `StartCoroutine(OpeningWiat())`, once from the switch case for 99 and once from the ending-finished command. Both are method-call forms, not string-based `StartCoroutine` calls, so renaming the method and both call sites is enough. I will still search the project for the old spelling in case a string-based start or some other reference exists.

For the print queue, the nested type is probably a struct. The code reads an element into `tmp`, bumps `printCharaCount`, and writes it back into the list, which is what value types need. The constructor takes `p1`, `p2`, `p3` and chains `: this()`. I will give the parameters the field names and assign through `this.`, which documents itself. Dropping `: this()` is only valid if the constructor assigns every field of the struct. `printCommand`, `printStartTime` and `printCharaCount` are assigned. I need to confirm the struct has no other fields, or the compiler will reject the constructor under the usual definite-assignment rule. Inside the class, `FixWindowScriptManeger.PrintQue` can be written as plain `PrintQue`, so I will shorten the list declaration and the `tmp` local.

I am deliberately leaving the class name `FixWindowScriptManeger` and the `AudioManeger` references alone, even though they are misspelled. Renaming a MonoBehaviour in Unity means renaming the file and keeping scene and prefab references intact. That is a separate, riskier change than renaming locals and a private method, and it would also touch other files. Scripted command names stay untouched too, because resource text files depend on them.

The reused locals in `OPEDspriteImageSet` need care. The same two variables are reassigned several times: first the start position, then the destination, then read back from `anchoredPosition` for `moveX`/`moveY`, then read back again for `startX`/`startY`. I must rename every occurrence consistently so no assignment is left pointing at an old name and none silently picks up a different value. The compiler will catch a missed name, but it will not catch two renames swapped into the wrong slots. So I will keep the X/Y pairing exactly where width/height stood. The printing loop has its own local pair with the same names in a different method, so there is no shadowing conflict.

Since this is a pure rename, verification means confirming nothing changed. An ending script should still hide the skip button, fade the BGM where it did before, wait, and then load "BGMSummerSky" when `endingInitOption` is set. Sprite images should start and end at the same anchored positions with the same rotation and timings. Text characters should land at the same offsets. `printCharaCount` should still advance per character in the queue. A quick play-through of an opening and an ending, compared against current behaviour, should cover it.